Every channel integration names the same shared enums differently. Reservation types appear as Confirmed, Modify, Cancel and so on. Credit-card integration appears as ECreditCardIntegrationType, ECreditCard and NoIntegration, and URL keys are spelled differently per channel. A modified booking in this channel is even recorded as Confirmed. The integrations should all use one consistent enum vocabulary so that they classify reservations the same way and build against the shared model.

In this channel's parser, an incoming HotelResModify sets rese.ChannelReseType to EReseType.Confirmed. That is wrong in meaning: a modification should be reported as a modification, and the sibling integration already maps its modify message to a modify type. The card-guarantee block checks _hotel.CreditCardIntegrationType against ECreditCardIntegrationType.None. The cancellation builder and the response step that picks OTA_CancelRQ both use EReseType.Cancel. The shared model is being unified on EReseType.Modified, EReseType.Cancelled and EBookingCreditCardIntegrationType.None, so these references either break the build or mean something different.

I could add aliases to the old enums to keep each channel's spelling. That would keep the drift and leave the Confirmed-for-modify bug in place, so I prefer renaming at the call sites. Here that means modify becomes Modified, the card check compares against EBookingCreditCardIntegrationType.None, and both cancel checks use Cancelled. The sibling channels need the same pass, including their URL keys, the price-error action and the tax flags. Both cancel sites must change together, or the response builder stops recognising cancellations and sends a reservation response instead. Tests should check that a HotelResModify yields Modified and a cancel yields Cancelled with an OTA_CancelRQ response. They should also check that guarantee cards are skipped when integration is None.